The toolbox's container code still targets the old Autofac API. It relies on `Autofac.Builder.ContainerBuilder`, on `SetDefaultScope(InstanceScope.Singleton)`, on `builder.Register<T>()` for concrete types, and on resolving by name through `container.Resolve(serviceName, ...)`. None of these exist in current Autofac, so the toolbox and the tool register classes stop compiling once the library is upgraded. I want the code to work on the current Autofac with no change in behaviour. Presenters, services and DAOs must stay one instance per container. Looking a component up by name must still return it, or still throw when it is not a `T`.

The getter methods in this file do the same thing over and over. When no name is given, they resolve `T` directly. When a name is given, they call `container.Resolve(serviceName)` or `container.Resolve(serviceName, parms)`, check the result with `obj is T`, and turn a null or a wrong type into an exception that names `T` and the service. The string overload of `Resolve` is from old Autofac. Newer versions resolve a name only together with a service type. The registration can be of any type, so the honest type to ask for is `object`. That makes each call `ResolveNamed<object>(serviceName, ...)`, and the existing `is T` check stays exactly as it is. I considered `ResolveNamed<T>` but ruled it out. It would only find components registered as `Named<T>`, and the failure would become Autofac's own exception instead of ours. The parameter types live in `Autofac.Core`, so this file also needs `using Autofac.Core`.

The same upgrade reaches beyond this file. The builder factory calls `SetDefaultScope(Singleton)`, and that method is gone. Singleton lifetime now has to be stated on each registration, so every tool's DAO, service and presenter register changes from `Register<X>()` to `RegisterType<X>().As<IX>().SingleInstance()`. Their `using` moves from `Autofac.Builder` to `Autofac`. The header comment should say that the registrations are singletons, not that the default scope is. Any other register classes in the project probably need the same edit, and I still need to search for them. A registration that misses `SingleInstance` would fall back silently to a new instance on every resolve.

A test should put a presenter register into a loaded assembly, registered both by its interface and `Named<object>`. It should then check three things. Resolving by type and by name gives the same instance. A second resolve creates nothing new. Asking for that name as an unrelated presenter interface throws.